GetCustomController reads the shared custom-controller dictionary without taking the lock that the register methods take. A lookup that runs while another thread registers a controller can see the dictionary mid-update. Lookups should be as consistent as registration, with the same null result for unknown names.

Today GetCustomController checks s_customControllers.ContainsKey and then indexes into the dictionary with no synchronisation. Its own comment says it does not take the lock, unlike the register methods. A Dictionary is not built for one thread to read while another writes. A concurrent register can therefore make the read give a wrong answer or throw. There is also a gap between the ContainsKey check and the indexer. I will wrap the whole lookup in lock (s_customControllers), the same object the register methods probably lock on; that still needs a look. A concurrent dictionary would mean changing the field's type and every caller, which is more than this needs.

I keep the contract: an unregistered name still returns null, and the doc comment now says the read takes the lock. Two things still need a look: whether any caller holds this lock already (re-entry is fine for Monitor), and whether anything depends on the old lock-free read. A test should confirm that a registered name returns its controller and an unknown name returns null. It could also run lookups and registrations in parallel and check that nothing throws.